When the automatic release from upgrade card 10 comes due while the cart queue is still sliding after a tap, the queue does not end in the right place. Two carts leave, so the queue should end exactly two slots down. Otherwise it drifts out of line with the carts.

A tap releases a cart and starts the queue (`allCars`) sliding down by one `espacamento`. The automatic release, gated by `liberacaoAutomatica` and timed by `contador` against `segundosLiberacao`, starts a slide of its own. If the second slide starts while the first is still moving, the target is probably worked out from the mid-slide `localPosition`, or the first slide is cut short. Either way the queue lands somewhere between one and two slots down. The fix I want is for each release to add one slot to a pending target, so overlapping slides sum up instead of overwriting each other. The release path probably needs a look for how it starts the slide.

The test should pin this down. I record the queue's y position, arm the automatic release with `contador` set to its due time, tap a cart, and run for 3 seconds. Then two carts should be gone (`listaAtivos` goes from 9 to 7), and y should be two spacings lower, within 0.2. After that I switch the automatic release off and let time run, so the later "no space" checks start from a settled queue.